Two small helpers in the Sage.Lambda expression code store a result in a local variable only to return it on the next line. This adds noise without meaning. The helpers should return their results directly so the code reads more simply, with behaviour unchanged.

One helper builds a method name of the form "To" plus a type code. It then calls typeof(Convert).GetMethod with that name and the source type, puts the result in a local named method, and returns it. GetConvert picks Expression.ConvertChecked or Expression.Convert based on _checked, stores the choice in a local named convert, and returns it. Neither local is used for anything else, and neither exists to help debugging or to name an unclear value, since the method names already do that. Returning the expressions directly removes the redundancy.

This is purely cosmetic, so the semantics must stay identical. The explicit cast to Func<Expression, Type, UnaryExpression> in the conditional has to stay. Without it, the compiler probably cannot find a type for a conditional between two method groups. The early null return in the Convert lookup is untouched. Existing tests for conversion parsing, checked and unchecked, should cover this. No new test is needed.